SetColTraveValue collects the column-traverse values into meaningless locals: a1, a2, b1, b2 and c. A reader cannot tell which length sits at which position of the returned list without looking up each provider property. The locals should be renamed after the lengths they hold, so the method reads on its own. Behaviour, including the order of the returned values, must not change.

SetColTraveValue sets five doubles to zero. Inside a CommonHandleHelper.HandleHelper.CommonHandle callback it fills them from CommonProvider.QuanLiangLayoutProvider: QuanLiangLengthColTrave, QuanLiangLengthColTrave2, QuanLiangLengthColTraveKP, QuanLiangLengthColTraveKP2 and OrigionGonJinLength. It then returns them as a list in that order. The names a1, a2, b1, b2 and c hint at a grouping but not at what each value means, and callers index into the list by position. I'll name the locals after their source properties: traverseLength, traverseLength2, traverseKPLength, traverseKPLength2 and originalLength. The provider's own property names, including the OrigionGonJinLength spelling, stay as they are, because renaming those would reach into other code.

I'm keeping the closure capture, the zero defaults and the list order exactly as they are. If CommonHandle swallows an exception, callers still get zeros in the same slots, and the positional meaning callers rely on is preserved. I considered returning a named type instead of a list, but that would change the signature and every caller, which is more than this cleanup needs. A quick check should confirm the list still comes back as the two traverse-related pairs' values followed by the original length, unchanged. I'm doing a similar local rename elsewhere, for an AssemblyPart CSV path variable, in the same tidy-up.